The spreadsheet control's sheet tab strip lists only the visible worksheets. Chart sheets in a document get no tab, so users cannot see them in the strip or switch to them there. The strip should also list the chart sheets, placed after the worksheets. Clicking one of those tabs should activate that chart sheet so it displays like any other sheet.

Today the tab-refresh code builds its names list from model.Sheets, filtered to exclude hidden ones. If the list differs from the current items, it replaces sheetTabs.ItemsSource with it. It then sets SelectedIndex from the current sheet's name. The same routine already toggles worksheetControl and chartsheetControl visibility based on a chartsheet flag, so the view can probably show a chart sheet. There is just no tab to reach it. The selection handler resolves the selected string through Sheets[name] and sets ActiveSheetIndex. That would break for a chart sheet name because it is not among the worksheets. I will append model.Chartsheets names after the worksheet names. In the selection handler I will first look the selected name up in Chartsheets with Find. On a match I set ActiveChartsheet, otherwise I keep the existing worksheet path.

Checking chart sheets first keeps the worksheet path unchanged. It only holds if names are unique across both collections. I think the document model enforces that, but it needs a look. The selection sync is a concern too. When a chart sheet is active, sheet may be null and SelectedIndex becomes -1, so the chart sheet's tab would not show as selected. That assignment probably needs to use the active chart sheet's name as well. Tests should cover that chart sheet tabs follow the visible worksheet tabs in order. They should also check that selecting one sets ActiveChartsheet and that selecting a worksheet still sets ActiveSheetIndex.